The test that checks that the typed dataset's schema registers only once in a shared XmlSchemaSet covers just four of the typed tables. The opening balances, country, store, units, item card and issue-request items tables are never checked. A regression in any of them would go unnoticed, so the test should cover every typed table.

Right now the test builds an XmlSchemaSet and calls مخازنDataSet.GetTypedDataSetSchema on it twice. It then calls GetTypedTableSchema on four tables: طلبات_الصرف, كتلوج_الاصناف, _جدول_مخازن___اصناف and الاذن. Last, it asserts that xs.Count is 1. The point is that each typed table's schema method should find the dataset schema already in the set and reuse it, not add a second copy. A table that never gets called is never checked. That leaves الارصدة_الافتتاحية, البلد, المخزن, الوحدات, بطاقة_الصنف and _جدول_طلبات_الصرف_اصناف untested, though they probably follow the same pattern.

I'll add calls for each missing DataTable into the same set and keep the single Assert.Equal(1, xs.Count). A separate test per table would only repeat the setup, and sharing one set is also the harder case. I'm putting the calls in alphabetical order so a missing table is easy to spot. I still need to check that this list matches every table the dataset declares.